The portfolio summary box in the bank app, with total value, profit/loss and cost basis, no longer builds. It reads properties that the portfolio metrics object does not expose, and the close button's click wiring has a conversion the compiler is unhappy with. The box should show the current portfolio value, the unrealized profit or loss with its percentage return, and the amount invested. The colours should stay as they are: green for a gain or zero, red for a loss. This matters because the whole BankController partial class fails to compile until it is fixed.

The summary box builds three text lines from a metrics object. One is the total value in gold, or in green for paper mode. One is a P/L line whose colour and sign come from whether the figure is at least zero. The last is a small grey cost-basis line. Right now it reads TotalValue, ProfitLoss, ProfitLossPercent and CostBasis. The metrics type it is handed uses lower-case names that say what each figure actually is: currentValue, unrealizedPL, returnPercent and totalInvested. So this block probably stopped compiling when the metrics type settled on those names.

One option is to add PascalCase aliases on the metrics type so this code keeps working. I would rather not. Other callers likely already use the real names, and aliases would give two names for the same number. Renaming the reads here is the smallest fix. It keeps the layout, anchors, font sizes and colours exactly as they are. The mapping is direct: current value becomes "Total Value", unrealized P/L drives both the colour test and the sign, return percent goes in the brackets, and total invested becomes "Cost Basis". I still need to check that returnPercent is already a percentage and not a fraction, because the label appends "%" after formatting with N2.

On the sign logic: plSign is "+" only when unrealizedPL is at least zero. A negative value gets no prefix and relies on the minus that N2 formatting produces. The same prefix goes on the percentage, though it is chosen from unrealizedPL alone and not from returnPercent, so the value and the percentage can disagree in sign. A zero P/L shows as "+$0.00" in green. I'm keeping that behaviour.

The second issue is at the close button. The listener is made from closeProxy.Invoke, wrapped in a System.Action and then explicitly cast to UnityAction. I plan to drop the explicit cast and pass the Action straight to AddListener. This probably relies on the conversion the interop UnityAction type provides from a managed delegate. I still need to confirm that this overload resolves and that the proxy still fires on click. The comment above it, about routing through ButtonActionProxy, still holds.

For verification, the first thing is a clean build of the whole partial class, since two of the new sibling files share it. Beyond that, a check should open the summary modal with metrics that have a known current value, invested amount and unrealized P/L. It should assert the exact strings, for example "Total Value: $…", "P/L: +$… (+…%)" and "Cost Basis: $…". It should also confirm that the green/red choice flips exactly at zero. A last check is that clicking close still invokes the registered proxy action.